In the transport settings GUI, assigning the IO capabilities or security level properties does not update the matching combo box. Those combos hold wrapper items, not raw enum values, so the assignment has no visible effect. Separately, the settings are reported valid when the passkey text fits an unsigned long but not a uint. When the settings are saved, that passkey silently becomes 0. Setting either property should select the matching combo entry. The settings should count as valid only for a passkey that will be stored as entered.

The setters for the IO capabilities and device security properties store the enum value in a field. They then assign that same enum value to the combo's SelectedItem. The combos are filled with CyComboItem<CyDeviceIoCapability> and CyComboItem<CyLocalDeviceSecurityLevel> wrappers, so a bare enum value never equals any item in the list. The selection therefore never follows the property. I can't just pick an index from the enum's numeric value, because the combo might not list every value or might list them in another order. Instead I'll walk the combo's Items, compare each wrapper's Item to the value, and select the wrapper that matches. If nothing matches, the selection stays as it was. The field is still updated in that case, and that is acceptable for now. The item type has to be compared with == against the enum, which works for enums. I should still check that CyComboItem exposes Item the way I expect.

ValidSettings checks the passkey text with ParseUnsignedLongStrict. The existing comment says ReverseSaveSettings reads the text as a uint and stores 0 when that parse fails. So a value above the uint range passes validation but is then saved as 0. I'll switch to ParseUnsignedIntegerStrict with a uint out parameter, so validation matches the save path, and update the comment to say so.

Tests should set each property and check that the combo's selected wrapper holds that value. They should also check that a passkey just above the uint maximum makes ValidSettings false, while the uint maximum itself is still accepted.